The Byte7 device service always opens a real serial port, so it cannot run without the hardware attached, whether in tests, demos or development. When its config names a fake type, it should run against a simulated device that answers for the configured light variables.

Right now the service builds a Byte7SerialDetector from cfg.Port and cfg.Baudrate every time and hands it to Byte7Device. I want to use the serial detector only when cfg.FakeType is null or empty. Otherwise I create a Byte7FakeDetector and give it the addresses of the variables whose Type is "light". That way the fake knows which lights exist. I still need to check that Byte7Device accepts any IDetector<Command> and not only the serial class. I type the local as that interface, and I need System.Linq for the Where/Select. The MSBus using at the top looks unused, so it can go. With no light variables, the fake just gets an empty array.

The long-running loop probably ran at a tolerable rate only because serial I/O blocks. A fake detector answers at once, so the loop would spin and burn a core. I add a 100 ms sleep at the end of each pass. A test should start the service with a fake type set and check that the light properties get published and that writes come back through.